When an Amazon Pay API call fails and the response body is not valid JSON (for example an HTML error page or plain text), error handling itself crashes with a JSON parse exception. The caller then never sees the intended failure message with the HTTP status and the raw response. Such bodies should be reported like any other failure.

Today, after an API call fails, the code runs JsonConvert.DeserializeObject<ErrorResponse> straight on response.RawResponse. The comment above it already expects that the body may not be in the error shape, and it says a null result or an empty ReasonCode falls through to the raw text. That only covers JSON that happens to be empty or lacks the field. If the body is not JSON at all, Newtonsoft throws a JsonException. That exception escapes before any AmazonPayClientException is built, so the status code and method name are lost.

I'll wrap the deserialize call in a try block, catch JsonException only, and leave errorResponse null. The existing null/ReasonCode check then sends the flow to the raw-text path. Catching just JsonException keeps unrelated errors visible rather than hiding them. A test should feed a non-JSON body such as HTML and assert that the resulting exception includes the status and raw text. A second case should check that valid JSON with a ReasonCode still produces the structured message.